Two things are wrong in the spreadsheet model. First, a formula that reads a defined name created after the formula does not follow the named cell when it changes, and setting that named cell to a formula that reads the name back is not refused as a circular reference. Second, views are not told when the things they draw change: a sheet's name or visibility, the selection and active cell, the AutoFilter, frozen panes, zoom, gridlines, headings, a comment's visibility or margins, and anchors added to the sheet. Pressing F9 in manual calculation mode also does not redraw the cells it recomputes. Views should update on all of these, and tests should pin this down.

Today most of these members are plain auto-properties. Sheet.Name and IsVisible, WorksheetView.ZoomScale, ShowGridLines and ShowRowColumnHeaders, and Comment.LeftMargin, TopMargin and IsVisible are all auto-properties. Worksheet.AutoFilter is one too, and the Selection and ActiveCell setters only store the value. Anchors sit in a plain List<Anchor>. FreezePanes only calls OnLayoutChanged. A bound view therefore has nothing to listen to. The fix is to make Sheet, WorksheetView and Comment implement INotifyPropertyChanged and raise from each setter. Sheet gets a protected OnPropertyChanged so that Worksheet can use it for AutoFilter, Selection and ActiveCell, and the anchors list becomes an ObservableCollection. I could reuse LayoutChanged, or add one broad "something changed" event, but a view binds to named properties, so per-property notification is the better fit.

The panes need their own handling. TopRightPane, BottomLeftPane, BottomRightPane and ScrollPane are probably worked out from View.Pane and have no setters to raise from. FreezePanes has two exits: the early return that clears the split, and the normal end. Both should go through one helper that calls OnLayoutChanged and then raises the four pane names. The setters raise even when the value is the same. That is acceptable, but the test should not depend on it.

The defined-name bug comes from how precedents are bound. A formula cell's precedents are probably fixed when its formula is set. If "Rate" does not exist at that moment, the formula never links to the named cell. Later edits to that cell then do not dirty the formula, and the circular-reference check cannot see the loop through the name. The handler for changes to the defined-name collection currently recalculates only when RecalcOnNewName and IsAutomatic are both true. It should first call RefreshPrecedents on every formula cell. I could refresh only the formulas that mention the name, but that needs text matching on names that may have just been removed. Names change rarely, so refreshing all of them is simpler and correct. I still need to check that RefreshPrecedents behaves well for formulas that no longer resolve.

For F9 in manual mode, Calculate should raise CellContentChanged for the cells it actually recomputes, the same as an edit would. It should not raise for cells that were only set directly. That part is elsewhere in the workbook code and needs a look.

The first test builds the name the way the Define Name command does, from Selection.FullLabel. It checks that the formula gives 100 and then follows an edit to 200. It also checks that "=Rate+1" on the named cell throws CircularReferenceException and leaves the cell's old value. The second test logs every PropertyChanged and collection change and asserts the exact sequence. Select() is expected to produce Selection and then ActiveCell, which I need to confirm. The test then switches to manual mode and asserts one content change after Calculate, with the formula value at 4.